After a successful AS_GetRecords call through the client wrapper, the caller's Params always comes back as an empty string, and whatever parameter array the service returned is lost. Callers need that returned array in Params so they can read the provider's output parameters.

Right now the wrapper passes the caller's values to com.AS_GetRecords by ref through a_Params. After the call it sets Params to "" and drops a_Params entirely. The same overwrite happens on all three paths: the first attempt, the first retry after InicializaServer, and the retry in the TimeoutException branch. So even when the service fills in output parameters, the caller never sees them. The fix is to assign a_Params back to Params on each of those paths and to replace the misleading comment. Patching only the first path would leave the retries inconsistent.

The existing test asserts that parameters equals "" after fetching "clients". It has to expect the returned array instead, which for that case is a single-element object array holding an empty string. It is worth checking whether any callers depend on the old empty-string result.